The project data screen (UserProjektdaten) does not build. Inside it, the short names for the project data type and the language text lookup no longer resolve to the intended definitions, so schreibeWerteAufGui fails to compile. The screen should build again and behave as before: fill the fields from a project record and show the placeholder text and tooltips from the language resources when a contact or acceptance date is missing.

schreibeWerteAufGui takes its record as Kontakt.Projektdaten. When the last-contact or acceptance date has a year of 1, meaning no date was recorded, it shows Sprache.getText("Text1") in the field and Text2 or Text3 as the tooltip of the last-contact field. Both short names are now probably ambiguous from inside this class. Projektdaten inherits from a class called Kontakt, so "Kontakt" can bind to that class rather than to the Galnelio.Kontakt namespace. Projektdaten now also has a property named Sprache, which the method reads for cmbSprache, while the text lookup lives in a class Sprache inside a namespace of the same name. In that situation "Sprache.getText" can bind to the wrong thing and fail.

I could add Imports aliases or rename something, but renaming Kontakt, the Sprache namespace or the new Sprache property would affect far more code than this one screen. Writing the full paths, Galnelio.Kontakt.Projektdaten and Galnelio.Sprache.Sprache.getText, removes the ambiguity only where it occurs and leaves the behaviour unchanged. I still need to check the rest of this partial class and the other Projektdaten consumers for the same short names. The new partial class that exposes the lightning-protection radio buttons under the names this screen uses must sit in the same Galnelio namespace. A useful test loads a record with a real date and one with a year-1 date, then checks that the field text and tooltips match the resource strings.